The view interfaces in the GarvoTra client have become hard to read and maintain. Their headers list dozens of namespace imports that nothing in them uses, and a few members are inconsistent. The collection route view can put a mapped lift on the map but cannot take one off again. Its modal-dialog start and end hooks, and its close hook, are declared differently from the other view callbacks, so presenters cannot wire them up the same way. One sort-icon parameter has a misleading name. The goal is lean, consistent view contracts that presenters can wire uniformly.

Right now ICollectionRouteView opens with a long block of using directives for broadcast, GPS, map, sync, security and other namespaces. The interface body only needs a few of them: the mapping namespace for MappedLift, the entities, route sort types, hardware integration and settings. The sibling interfaces, IWorkItemContainerSelectorView, IRouteView, IDisposalTripView, ILoginView and the route-job view, have the same bloat. These lists look like they were copied from presenter or view implementations. They tie each contract to namespaces it never touches, and they hide which types it really depends on. I plan to cut every file down to the imports its members need. Even System goes, although Action and Task are still used. That only works if System and System.Threading.Tasks arrive through global or implicit usings, and I still need to confirm the project configuration provides them before I rely on it.

The second issue is how the view exposes behaviour. Most members of ICollectionRouteView are settable Action properties, such as Logout, StartBreak and AcceptRouteCalloutGroup. StartModalDialog and EndModalDialog, though, are plain methods. I am turning them into Action properties so they follow the same assign-a-delegate pattern as the rest. Every implementing view, and every caller that currently invokes them as methods, has to change. Callers that invoke a property need to handle it being null if nothing has assigned it.

Close is the subtle one. IView probably already declares a Close member. ICollectionRouteView, IRouteView and IWorkItemContainerSelectorView each get their own Close as a settable Action, marked new because it hides the inherited one. I prefer this to changing IView itself, because other views outside this group probably still depend on the existing shape. The cost is that a caller holding the object as IView sees a different member than a caller holding the specific interface. Implementers will probably need an explicit implementation for one of the two, so I need to check every class that implements these interfaces.

The map layer on the collection route view can currently only Add a MappedLift, so a lift that is undone or corrected has no way off the map. I am adding a matching Remove(MappedLift) next to Add. Implementations have to tolerate removing a lift that was never added or was already removed, ideally as a no-op rather than an exception. I am also renaming the UpdateSortIcon parameter from noAction to sortIconType. noAction reads like one particular enum value, not the argument. Since that is a parameter name, only named-argument call sites could break.

IDisposalTripView declares Save, Cancel, SetStartTimeNow, SetEndTimeNow and Reset itself. Other timed-entry screens probably repeat that set. Basing it on ITimedEventView instead of IView removes the duplication, as long as that base interface declares those same members and itself derives from IView. I still need to confirm both points. In IWorkItemContainerSelectorView I am also fixing the stray space in Action <int>.

Tests should pin down the following. Each view implementation still compiles and satisfies its contract. Presenters that assign StartModalDialog, EndModalDialog and Close get those delegates called when expected. Removing a lift takes it off the map, and removing a missing lift does no harm. The disposal trip presenter still binds its save, cancel, reset and set-time-now actions through the shared interface.